The Excel and CSV export tests build a map that has only one plain-text note and no topic colours. That was enough while the host's topics always reported default colours and handed every note over as HTML. Now that real colours, plain-versus-rich notes and marker pictures reach the exporter, the tests should check them. A filled topic's colour should appear as its cell background. A rich note should get its own sheet, while a plain note stays in its cell. The marker columns should show pictures, and the CSV should carry a rich note's text.

The topic reader under these tests used to return the map default for every colour and always read notes as HTML. So the test map only needed `design.Notes.Text = "Plain note"`, and the CSV test looked for "Plain note" on Design's line. The reader now returns the fill colour a topic sets, and it returns a note as plain text when it holds only text. With the old map the colour path never runs and no note is rich, so a regression in either would go unnoticed.

I'll give Design an XHTML note ("Rich <b>note</b>") and a fill of 0xFF336699, written with unchecked because the host takes an int. Build gets the plain note instead. The Excel test then checks four things:
- The colour comes back as the background of the cell at row 2, column 1, which is probably Design's name cell. I compare it as an unsigned ARGB value so the sign bit does not get in the way.
- The sheet count stays at 2. The rich note is what takes the second sheet.
- Build's Notes cell on row 3 reads "Plain note" directly.
- The worksheet holds 3 pictures, presumably for priority, progress and an icon.

Pictures are not exposed through the sheet wrapper, so I reopen the saved file with ClosedXML after the book's using block has released it. That count needs a check that the map really yields three marker images rather than one per marked cell. In the CSV, Design's line should now carry "Rich note", the plain-text form of the HTML with the bold tag dropped. The other cells on that line, "50%" and "Design", should not change.